Every engine test class repeats the same setup and teardown by hand: reset the engine, point the client at its own temporary data folder, and often create a game server, boot to the main menu, then dispose and clean all of it up again. The sign-in error tests and the screen rule tests each carry their own copy, and some also keep a separate "fresh process" marker. I want one shared way to get a fresh engine, a private data folder and a server for each test, so tests stay short and cannot drift apart.

Today `SignInErrorTests` is its own `IDisposable` in the "Engine" collection. It makes a `GameServer`, builds a temp data path with a GUID, and holds a `_fresh = FreshProcess()` field. Inside the test it resets `EngineLoop`, sets `UNITY_PERSISTENT_DATA_PATH`, starts the server, configures `Boot`, creates the boot object and waits up to 300 frames for `SceneMainMenuController`. Its `Dispose` disposes the server, resets the engine, clears the variable and deletes the folder. `ScreensRuleTests` already derives from `CityTestBase` but still keeps its own `_fresh` field. The same block is copied into the start tests, the sound manager tests and `CityTestBase`.

I'll put this into two layers of base class. The engine layer resets the loop and owns the data folder in its constructor and `Dispose`. The server layer adds a `Server` that is created but not started, a boot-to-main-menu helper, and disposes the server before the engine reset, which is the same order as now. I keep starting the server separate from the constructor because tests differ. The sign-in test starts the server and then boots. The start tests boot first and start the server later to reach the error path. The base reset gives each test a fresh engine, so the `_fresh` fields look redundant. I still need to check where else `FreshProcess` is used before I drop it. `using System` goes from this file once `Guid`, `Environment` and `IDisposable` are no longer used here. The "Engine" collection attribute moves to the base class; I need to confirm xUnit applies it to the derived classes so they still never run in parallel.

No new assertions are needed. The sign-in test should still show the internet-unavailable window, find no `PlayerIds` while the client is offline, and go on after a retry. The screen rule tests should still pass on top of the reworked `CityTestBase`.